Five mesh components have no regression tests: Ellipsoid from Polyline, Mesh Suppress Inner Points 3, Mesh Smooth Holes, Differential Growth and Isosurface Scalar Field. Any of them could start producing wrong geometry, wrong output counts or new errors, and nothing would catch it. Each needs a test that runs it through the same harness as the other component tests on a small input whose correct answer is known. The tests should check shapes, counts and messages, including the partial-results warning the unlicensed build prints, so that future refactors of these components can be trusted.

The test class already drives components by name through `Jobs.Run`, passing pairs of input name and value. It reads results back with `Out`, `Out<T>`, `Warnings` and `Errors`, and builds inputs with helpers such as `Grid`, `Tris`, `Rect` and a `Box` assertion. The last test shown, for "Cluster then Smooth", expects only one of two clusters to survive because the build has no licence. I will follow the same pattern for each of the five untested components: one `[Fact]` per component, with a small input whose right answer I can work out by hand.

For "Ellipsoid from Polyline" I give two 4 by 2 rectangles at precision 0.05. The comment beside the existing cluster test says outputs are thinned without a licence, so I expect a single mesh and the warning "Licence < 1 => Component will output partial results". For the geometry I assert the bounding box against the minimum-area ellipse around a 4 by 2 rectangle. Its half axes are 2√2 and √2, so the box should measure 4√2 in X and 2√2 in Y. I expect the third axis to take the smaller value, 2√2, and the centre X to be 2. One decimal place of tolerance allows for the fit's precision and for mesh facets that sit slightly inside the true surface.

For "Mesh Suppress Inner Points 3" I build a hexagonal fan by hand: a raised centre vertex and six rim vertices on a radius-2 circle. I pass it as both "Mesh" and "Main Mesh". Removing the centre should leave a hexagon triangulated into four triangles, and with one dropped the result has three faces. I only check the vertex count within 5 to 6, because I am not sure whether unused vertices get compacted. Every remaining vertex should lie at planar radius 2, and the second output should be a `Surface`.

"Mesh Smooth Holes" on `Grid(4)` should find exactly one closed border curve. The first displacement vector should point inward along the diagonal, meaning X equals Y and both are positive. Vertex 0 should end up at that displacement from the origin. The mesh is flat, so all Z values must stay at 0. This pins the direction and the bookkeeping without hard-coding the smoothing weights.

"Differential Growth" has a "Calculation" toggle, so I test both states. With it false the first output is empty. With it true I set the U texture coordinates to 1, since the comment says those weights let every long edge split. I also set zero noise, two recursions and a time limit. I then expect no errors, two step meshes with vertex counts that grow beyond the nine of `Tris(2)`, and the third output to be the same object as the last step. Using `Assert.Same` guards against the final result silently becoming a copy or a different iteration.

"Isosurface Scalar Field" takes an expression field, x*x+y*y+z*z, on a 9 by 9 by 9 grid in the cube from -1 to 1, with iso 0.25. That should give a sphere of radius 0.5. With a coarse grid the vertices should still fall between 0.45 and 0.51 from the origin, and there should be more than 20 faces. The second output should be empty. The third should be the bounding box mesh, checked with the existing `Box` helper. If any of the stated counts turn out wrong when I run them, I will check the component before loosening an assertion.